The book editor window looks complete, but most of its controls do nothing. The previous/next page, add/remove paper, add-image-to-page buttons, the book id field and the scale fields never reach the book being edited. Exporting a book copies its page images into the new folder, but the saved xml still names the original image paths. Answering "Si" to the save prompt does not write the book's xml. Editing and sharing books should work end to end.

In `Start`, `BookAction` gets the `BookNewController` and initialises the window, but it never subscribes to the controller's events. The buttons and fields fire into nothing. I'll hook each one there. Previous and next flip the edited book through `IVE_Main.BookUtils.GetAutoFlip(EditedItem.go)`. Add and remove paper go to the existing `AddPaper` and `RemoveCurrentPaper`. The two image buttons call `AddImage` on the page that `UpdateLabels()` reports for p2 or p3. The id field writes `EditedItem.id`, which also names the file that `SaveChanges` writes. The scale handler sets only x and y, keeps the current z, and then calls `SetLocalScale` so the preview follows.

`SaveChanges` is declared as a plain method, while the base declares it virtual (`EnvironmentOptionsAction` overrides it). So the prompt callback, which probably goes through `BaseAction`, never reaches the book's version, and the file is not saved. Marking it `override` fixes the dispatch. In the export loop, each page image that is found is copied with `File.Copy` (which still throws on flattened name clashes), but `c.page` keeps pointing at the source. I'll point it at the copy so the exported xml names the images beside it. I still need to check whether `c` is the edited item's own content, because then the in-memory book also moves to the export folder. Tests should cover several things: flipping and adding or removing paper through clicks, the id and scale taking effect, the exported xml referencing the copied files, and "Si" producing `id.xml`.